The discovery tests are flaky and can pass or fail for the wrong reason. The helper that waits for a discovered device returns whichever device the listener hands on first. Because the datagram is sent over and over, a stale or repeated entry from an earlier send can be taken in place of the one the test is waiting for. The WiFly test also cannot really show that the datagram meant to be ignored was never reported. I want each wait to be tied to a specific device and to fail clearly when that device never turns up.

Today `Found` sends the datagram up to 30 times. After each send it makes a single `TryTake` on the `BlockingCollection` with a 100 ms timeout, and it returns the first `ProXRDeviceInfo` it gets. Which device that is doesn't matter. The callers then check the MAC afterwards. In the WiFly test the first `Found` resends MAC 000000000001, so the listener probably hands that device on more than once. Any extra copies stay in the collection. The later call that waits for 000000000003 can then take a leftover 000000000001 and fail. Or, if the datagram for 000000000002 (the one sent with the extra 121 argument) was reported, the call takes that and fails with a confusing MAC mismatch instead of a clear "this should have been dropped".

I want `Found` to take the MAC it is waiting for. On each attempt it should drain everything the listener has queued and return only the matching device. The other entries are skipped, not treated as the answer. I keep the resend loop because UDP delivery to the listener isn't guaranteed. I raise the limit to 50 attempts, about 5 seconds at most, to give slower machines more room, and I update the summary to match. If the MAC never shows up, the helper returns Nothing rather than some unrelated device. Checking `Mac` in the caller after the fact can't get this behaviour, because by then the wrong entry has already been consumed.

To check the negative case, an optional `seen` list collects the MAC of every device taken, using `seen?.Add` so callers that don't care can leave it out. The WiFly test passes it only on the call waiting for 000000000003. It then asserts that 000000000002 is not in it, and uses `IsNotNull` on the result. The separate MAC assert after the first `Found` is no longer needed, since a match is now guaranteed. The UDP test just passes "00AABB". A null result there would show up as a null-reference error on `GetDescripation` rather than a clean failure, but either way the test fails.

One caveat: `seen` only proves that 000000000002 was not handed on before 000000000003 was found. A very late report after that would not be caught. Since the sends happen in order, that is probably good enough here. The tests should pin down two things: the right MAC, IP, port and version come back for each datagram, and the datagram that should be ignored never reaches the callback.